When a project is read from a BCF archive, the handler unpacks it into a temporary folder and deletes that folder before returning. The returned project's documents point at files in that folder, so callers cannot open them. Documents from a read archive should stay readable for as long as the handler is alive. Disposing the handler, or calling DeleteTempDir, should then remove the unpacked folders, so temporary files do not pile up. Today DeleteTempDir does nothing.

ExecuteGetProjectFromBcfZip creates a fresh folder with NewTempDirectory and extracts the archive into it with ZipHelper.ExtractZip. It then reads the project with XmlHandler.ReadProject and deletes the folder in a finally block. Any exception from extraction or reading is turned into an empty project that carries an Xml error, and Source is set to the archive path. The documents are probably parsed as paths inside that folder's document reference folder, so they point at nothing once the method returns. DeleteTempDir and disposal do no cleanup at all.

Copying the documents somewhere else would only move the problem, because that copy would also need an owner. Never deleting would leak folders. The handler already has a disposal hook that calls DeleteTempDir. So I will record each read folder in a list on the handler and drop the finally block. DeleteTempDir will delete every recorded folder that still exists and then clear the list, which makes repeated calls harmless. I record the folder before extraction starts, so a folder created for a read that fails is still cleaned up. The error path and the setting of Source stay as they are, and only the nesting changes. A handler that reads several archives keeps each one's files until it is disposed.

The header comment that says DeleteTempDir returns at once needs updating. Tests should use one shared handler and dispose it in their own teardown. A good test checks that a read document's file exists after GetProjectFromBcfZip returns and is gone after disposal.